When a command executed through this class fails, for example on a constraint violation or a timeout, the exception escapes and the database connection is left open. Repeated failures can use up the connection pool. The connection should always be closed after execution, whether it succeeds or fails.

Two methods in this class follow the same pattern. Each builds a command, adds every entry of dParams with AddWithValue, opens cmd.Connection, calls ExecuteNonQuery, and then closes the connection. The close only runs if ExecuteNonQuery returns normally. Any exception from the server skips it, so the connection stays open until something else disposes it. I am wrapping just the execute call in try/finally and closing in the finally. This keeps the current open/close structure and avoids rethinking ownership of the connection, which a using block on the connection would force. The Open call stays outside the try. If Open throws, there is nothing to close.

The grid-loading code elsewhere has the same leak around sqlconn and its fill and primary-key check, so it gets the same treatment. The exception must still propagate unchanged. A test should force ExecuteNonQuery to fail, for example with bad SQL. It should then assert that the exception still reaches the caller and that the connection's State is Closed afterward.